The generated InspIRCd config shows the admin email where the admin's name belongs, because the AdminName placeholder takes the email setting. Whoever queries the server's admin info sees the email twice. The configured admin name should appear in that slot instead.

The template filling replaces a run of "Calmerio:" placeholders with values from Config.ConfigFile. For "Calmerio:AdminName" it passes IRCAdminEmail. A comment right above says the AdminName placeholder is filled with the admin email value, not a name. So the name field in the admin block gets the email, and the email field gets it again. The config already has an IRCAdminName setting, so the fix is to map the placeholder to that. The comment goes away with it. AdminNick and AdminEmail already map correctly and stay as they are.

The order of the Replace calls does not matter here. "Calmerio:AdminName" is replaced before "Calmerio:AdminNick" and "Calmerio:AdminEmail". None of these is a prefix of another, so nothing collides.

A test should set a distinct name, nick and email. It should then check that the written inspircd.conf holds an admin line with the name, nick and email each in its own attribute. The local IRC tests probably need their own fixture with such values, so the default setup cannot hide the mix-up.